The slave-machine tests build their slaves folder by requesting a model path for a placeholder slave file, so they depend on a dummy fixture living among the test models. The slaves folder should come from the test's own working folder, with the stub slave placed there fresh, so these tests stand alone without model assets.

Right now MachinesRunOneSlaveLineEachWithTheirFolders and FailingSlaveFailsTheRun get their slaves directory by calling wrapper.Model("slaves/adslave182") and taking the directory name. That probably only works because Model resolves or copies a placeholder adslave182 from the test models, which is why the first test copies the solver stub over it with overwrite set to true. That couples two tests to a fake model file that has nothing to do with models. I'll instead create a "slaves" directory under wrapper.Folder with Directory.CreateDirectory and use its FullName, which also returns an absolute path suitable for the "-machines" argument.

Because the folder is now fresh, nothing should already be at slaves/adslave182, so I drop the overwrite flag on File.Copy; if something is unexpectedly there, the copy failing loudly is better than silently masking leftover state. The failing-slave test already writes its own script and sets the Unix file mode, so only its folder lookup changes. The placeholder fixture can probably be removed afterwards, but that still needs a look. The tests should still pin down that each machine runs one slave line in its folder and that a slave exiting with 3 fails the run.